Two commands send their index to the VCI wrongly. Disabling an actuation sends the index under "actuation-Index" when the protocol expects "actuation_index". The system test combobox selection leaves its index out of the JSON altogether. Both should send the index under the field name the protocol defines, so the VCI acts on the right item.

DisableActuationCommand serializes its actuation_index field with the JsonProperty name "actuation-Index", but the protocol names it "actuation_index". The VCI probably ignores the unknown key, so the disable request carries no usable index. SystemTestComboboxSelection keeps its value in a private field, index, behind the public Index property. Judging by the symptom, that property is probably not serialized, and Json.NET skips private fields by default, so the selection goes out with no index at all. The fix is to correct the name in the attribute and to mark the private index field with JsonProperty, which gives it the lowercase "index" key the protocol wants. I could rename the property instead, but that would touch callers and would still not control the JSON key.

The test parses each command's CommandJson and reads the value at the protocol key. It should pin 3 under "actuation_index" and 7 under "index", using values other than zero so that a missing or defaulted field cannot pass. I still need to check other commands for hyphenated or mixed-case keys like this one.